The exporter class, which downloads from SourceSafe and syncs to Subversion, is hard to follow because many of its names say the wrong thing. A list of excluded paths is called "included", the merge window setting is called a retry count, and the upload fields are labelled username, password and URL when they hold the svn client path, repository URL and user name. A handler that raises the end event is named as if it adds a listener. Please give the fields, parameters and methods names that match what they really hold and do. Behaviour must not change, and callers elsewhere in the project must keep working.

The class works, but most of its names do not match what the values are. The doc comment on `includedPaths` says it is passed to ExportItems as the exclusion list, so the name states the opposite. `retryCount` is read in LogSyncJob and passed to `ChangeMerger.MergeFilesByTimespan` as the grouping window, so it has nothing to do with retries. `outputArchive` is an ArchiveWriter made once in the download directory with a timestamped file name. It is the run's progress log, not the export output. `InsertUpdateEndListener` and `InsertUploadEndListener` do not insert anything. They invoke `updateEndHandler` or `uploadEndHandler` when one is set, so they are really the "on end" raisers. `SetTime0806` reads the newest `changeset-*.xml` write time into `lastRun`. `ssDb_entry` is the handler for `ssDb.Exception`.

The upload side is the part most likely to mislead. `ConfigureLabelJob(user, pwd, url, comment)` passes its arguments by position to SvnWorkingCopy. That constructor takes svn client path, repository URL, user name, repository path and working-copy path in that order. It combines the repository path with `repositoryRootUrl` and builds `WorkingCopyRoot` from its last argument. So "user" is really the client path, "pwd" is the URL, "url" is the user name and "comment" is the working-copy root. LogSyncJob's constructor has the same mismatch. `uploadArchiveFile` is the repository path handed to `RunSyncJob`, so `SetLabelName` really sets that path. I'm renaming these to `svnClientPath`, `repositoryUrl`, `svnUserName` and `repositoryPath`, and the setter to `SetRepositoryPath`. The same names go into LogSyncJob and SvnWorkingCopy so the three classes agree.

I am keeping this a pure rename and not reordering parameters to fit the old names. The values already flow in the right order. Reordering would change every call site and could swap real values. Renaming only fixes the labels and leaves the data path exactly as it is. For `expandArchives` and `isBusy` I'm using `updateLatest` and `preserveFileTimes`. `updateLatest` matches the field that VersionExporter receives at that argument position. `preserveFileTimes` probably matches where the other field is read, but I still need to confirm that at its readers before settling on it. Locals like `dt` and `ut` become `exporter` and `syncJob`.

The main risk is the public members: `progressLog`, `updateLatest`, `preserveFileTimes`, `mergeWindowDays`, `excludedPaths`, `LoadLastRunTime` and `SetRepositoryPath`. Every reader and writer of these across the project has to be updated. LogSyncJob's use of `mergeWindowDays` is one. The UI or settings code that fills these fields probably needs a look too. Any caller of `ConfigureLabelJob` that uses named arguments would break with the new parameter names, so I'll search for that as well. Anything that binds to these names by string, such as settings serialization, would not show up as a compile error, so it needs a separate check.

Behaviour must stay the same. The ArchiveWriter is still created only when the field is null, so later calls keep the first location. The end handlers still run only when ExportItems or MergeAllPackages and RunSyncJob return normally, and are skipped on an exception. The database exception handler still shows a modal box.

Tests should confirm that argument order did not change. ExportItems should still receive the flag and the exclusion list in their old positions. `RunSyncJob` should get the value set through `SetRepositoryPath`. SvnWorkingCopy built via `ConfigureLabelJob` should end with `WorkingCopyRoot` taken from the fourth argument plus exactly one backslash, and `RepositoryUrl` combined from the configured path. `LoadLastRunTime` should give null on an empty folder and the newest changeset time otherwise.